Tapping Next on the notification page sometimes does nothing. If the "jailbreak shown" flag is set but no date was stored with it, the handler fails quietly and the user is stuck on the page. A missing date should be treated like a different day so navigation goes ahead.

In buttonNext_Clicked, the condition tests !HasShownJailBreak first. When the flag is false, the short-circuit skips the date. When it is true, the code reads DateOfJailBreak.Value.Date, and that throws if the nullable date is null. Since this is an async void handler, the try swallows the exception, so no navigation happens. The user stays on the page with no feedback. That flag-set-but-date-null state probably comes from older stored settings or a partial save.

I'll switch to a null-conditional read. DateOfJailBreak?.Date compared with DateTime.Now.Date is true when the date is null, so the block runs and stores both the flag and today's date. That heals the bad state and still writes at most once per calendar day. I prefer this to catching the error separately because null really does mean "not recorded today." The doc comments need updating: a failed server call returns an empty result and doesn't block navigation, and a null date counts as a different day. Tests should cover flag true with a null date, where navigation occurs and today's date is stored, and flag true with today's date, where nothing is rewritten.